Several screens build an element, store it in a throwaway local such as `gap`, `grid` or `card`, and then assign that local on the next line. This adds noise and misleading names, like `gap` for a row border. The code should assign directly, with no visible or behavioural change.

In the BulkPriceScreen row, the bordered container that wraps the `col` grid is built into a local named `gap` and only then assigned to `Root`. Nothing else touches `gap` in between. The name is odd for what is really the row's bordered shell. The same two-step pattern shows up in HandoverScreen, where a drop cell's `grid` becomes `cell.Child`, and in PrescriptionScreen, where `card` becomes `Content`. I want each object initializer to feed its target directly. That is a purely mechanical cleanup.

I'm inlining rather than renaming the locals because none of them is read again. A better name would still leave a pointless indirection. Every property stays exactly as it is, including the `Uid` "BulkPrice.Item.gap", which UI automation or tests may rely on. In PrescriptionScreen the `Totals()` call still runs after `Content` is set, so the ordering is unchanged. No behaviour changes, so the existing tests only need to keep passing and to keep finding the row by its Uid.